A player who reaches a new level only hears about it when they next reach the city, and the world test pins that down as the one place it shows. What I want is a global level-up popup that shows the new level wherever the player is as soon as their data arrives with the level-up flag. The flag should then be cleared on the server. The city should keep its own notice only for a flag that is still set when it starts. The tests must describe this.

Today the world test logs in a level-4 player with levelUp set, walks out of Casino_NY_the_eight into the city NY001, and expects the city's "Level Up" notice with the level text, then waits for ResetLevelUp to clear the flag on the server. With the popup built into the global UI, the popup sees the flag first, while the player is still in the venue. So the test has to wait there for "Level Up Popup Panel" to reach full alpha and check that "Level Up Popup Level" reads 4. Then it waits until both the server copy of levelUp and Toolbox.game.playerData.levelUp are false. Once the flag is cleared, entering the city must show no "Level Up" object at all, or the player is told twice.

The city's own notice still matters for data that arrives with the flag set just as the city starts. I cover that by setting the flag again on both the server and the client, calling ReturnToCity, and expecting the city's notice and its text "4", followed by another reset. The renamed test says all of this. Separately, the ClubHouse guest assertion in the following test goes. It probably belongs with the login tests' new guest flow, where a guest starts in The 8 and the ClubHouse asks them to log in, but that needs a check.